Building the project produces compiler warnings for catch blocks that bind an exception variable only to copy its Message into a local string that is never used. Those warnings bury real ones. The catch blocks should compile cleanly and still swallow errors exactly as they do now.

In this file, three catch blocks each bind `e` and copy `e.Message` into a local `message` that nothing reads. The three cover opening `fileData.DataFile` as a FileStream, deleting the old temp file, and copying the data file to `tempFile`. The only effect is an unused-variable warning, and the same pattern shows up in many other files across the project. The simplest fix is to catch `System.Exception` without naming it and leave the body empty. I am not adding logging here. That would change behaviour and is a separate decision, and these blocks exist so failures pass silently: `fileOpen` stays false and `dtResultsTempFile` is still set after the copy attempt.

The edge cases matter. Nothing else in these handlers may change, since other blocks set flags or return null, and comments explaining why an error is swallowed should stay, updated wherever they mention the captured message. A test would check that a locked or missing data file still leaves `fileOpen` false without throwing, and that the build has no unused-variable warnings.